The garage menu still compares the current car list type against the old enum member name `ECLT_NORMAL`. Garage's car list type now names its normal member `Normal`, so the menu no longer compiles. It needs to use the new name so the garage screen builds and works as before.

Today MenuGarage checks `Garage.Instance.enmCurCarListType == Garage.CarListType.ECLT_NORMAL` in two places. The first is in SwitchModi, where it decides how to handle the MenuModi instance. The second is later, where it chooses between showing `m_objNormalCarShow` and showing `m_objRCarShow`. The `CarListType` enum on Garage is being renamed so that its normal member is called `Normal`. After that rename, both references point at a member that no longer exists.

The fix is to swap in the new member name at both sites and keep the comparisons and branches the same. I could instead keep an alias named `ECLT_NORMAL` in the enum. That would only spread two names for one value, so I prefer the plain rename. The other members, such as the one behind the R-car show, have probably been renamed too. I still need to search the project for any remaining `ECLT_` uses of `CarListType` outside this file. The check is that the project compiles and that the garage still shows the normal or R car show correctly for each list type.